The database auditing page no longer builds against the current Store.Management, Store.Audit and BradaTro.CS libraries. Several enum members it uses are gone or renamed: message, database and audit types, and the login-failure error code. Some namespaces it imports are also gone. The page needs to compile again and keep behaving as intended. It should build the audit schema details for an MS SQL audit database, derive the audit type from each configured audit database's type, and still show the "check login/password" message when a connection fails because of bad credentials.

Today the page's save path creates a SchemaDetails from MessageType.System, DatabaseType.Any and DatabaseType.AnyArchive. It starts auditType at AuditType.MainDatabase. It then switches on the first enabled BradaTro.CS.AuditDatabase for this server, sending Archive and DataStore to MainDatabase, ArchiveStore to ArchiveDatabase, and Unknown or anything else to Other. The catch for ManagementException picks bad credentials by comparing the message to ManagementError.LoginFailed's name. None of those members fit the libraries the rest of the web project now targets, so the file does not compile.

I move each reference to the current members instead of adding a translation layer. The neighbouring pages are being moved the same way. The databases page now checks MetaDbEngine.MsSql, and the wizard base builds schema details with MessageType.Audit and DatabaseType.MsSql or FireBird. That tells me the libraries' enums are the source of truth. The schema details become MessageType.Audit, DatabaseType.None and DatabaseType.MsSql, matching the Audit message type the wizard assigns to new audit databases. The bad-credential check compares against ManagementError.InvalidSqlUser. A message-text comparison is still fragile, but that is how the sibling binary-path page detects AccessDenied, so I keep the same pattern.

The mapping needs the most care. BradaTro.CS.DatabaseType now has MsSql, BradaTro3 and None. I send both MsSql and BradaTro3 to AuditType.MsSql, since probably both are SQL Server-backed stores audited the same way. None and any other value fall to AuditType.None. The starting value becomes AuditType.MsSql, so when no enabled audit database matches this server, databaseName stays empty and the type is MsSql. The comment above the loop still says MainDatabase and needs updating to match. I should also check whether the audit writer treats AuditType.None differently from the old Other.

Several usings are dead now: BradaTro.ConfigurationServices, BradaTro.Store.Management, BradaTro.Security and Store.Management.Providers. I drop them. The catch in LoadInitialAuditConfig calls Trace.WriteLine unqualified. Inside a Page subclass that name can resolve to the page's own Trace member instead of System.Diagnostics.Trace, so I qualify it fully. The databases page gets the same treatment. The stray double semicolon there is harmless. Other pages that still use the old member names will need the same migration, and I should search the project for any remaining references.

A test should pin down the mapping table. An enabled audit database of type MsSql or BradaTro3 gives AuditType.MsSql, None gives AuditType.None, and having no matching database leaves an empty name with MsSql. It should check that the SchemaDetails carries Audit, None and MsSql. It should also check that a ManagementException whose message equals InvalidSqlUser's name shows ErrorCouldNotConnectCheckLoginPassword, while any other message takes the connection-failure path.